After a place is removed from the layout, an AGV can still be given it as a destination and the simulation treats it as reachable. It should instead stop with the "nonexistent or unreachable destination" message for that vehicle, so a deleted place never looks reachable.

When a place is removed, the code calls TreeData.RemovePlace(pl.Id) first. Then it walks the trans array and calls TreeData.UpdateTransit(temptrans.tran) for every connected transition. Each transition seems to have two transits, one under its id and one under id*100, probably one per direction. Only the first gets refreshed. The id*100 transit keeps its stale route data, which still leads to the deleted place, so pathfinding can still find that place.

The fix is to also call UpdateTransit(temptrans.tran * 100) inside the same connected check. It still has to run after RemovePlace, and I will update the comment to name both transits. I'd rather not change UpdateTransit to handle both ids itself, because other callers may rely on it touching only one; that needs a look. The test should load Demo, remove place 3, point AGV 100 at place 3, and start. It should assert that exactly one message appears: the one saying the vehicle has a nonexistent or unreachable destination.